The MMXU part of the IEC 61850 client configuration has no test coverage. That covers finding the MMXU node in the client ICD, listing its data objects, building the MMXU server description, and the older flat settings call. These paths decide which IED, address, domain, reference and scale factor end up in the client file. A regression here would quietly produce wrong measurement mappings. I want a test that pins down how the server is built from the client ICD and what the older settings call does afterwards. I also want the test index comments brought up to date.

The Cli850 tests cover the default section and the general flags, but nothing exercises the MMXU path. From the client ICD, FindLNodeMMXU locates an MMXU node in a device by instance. FillServerMMXU lists the data objects of an LN type. SetMMXU_2 writes the measurement mapping into the WinConfig-backed client object. GetMMXU reads back the IED name, IP, domain and the reference/scale pairs. There is also the older SetMMXU_1, which takes plain strings. These surfaces are coupled through the ICD fixture and the client document, so one scenario that chains them is more useful than isolated checks.

First I want to cover the lookup edges. In the fixture's LD0, instance "1" exists and instance "3" should give null. FillServerMMXU with an unknown type such as "NONE_T" should return null, not an empty list. FillServerYLTC on "MMXU_T" should come back empty, because an MMXU type offers nothing to the tap-changer filler. From the real MMXU lnType I pick the one data object whose type is MV_T and use its name as the frequency DO.

Next I build a single DO_MMXU for frequency with name "Hz", scale "0.01" and the MV_T DOType node, then call SetMMXU_2 on LD0. GetMMXU should then give "IED1", "127.0.0.1" and domain "IED1LD0", which is the IED name joined with the device instance. It should also give the reference "MMXU1.Hz" built from the LN prefix, class, instance and DO name, the scale "0.01", and an empty voltage reference because only frequency was set. The server document from GetServerMMXU should also be checked structurally. The DO with id "Hz" should carry cdc "MV", and its "mag" DA should have a BDA named "f". That confirms the DOType was expanded, not just named.

Then I call SetMMXU_1 with "IED7", "127.0.0.2" and a scale of "0.1" in the position that probably maps to frequency. GetMMXU should report the new IED and IP, a domain recomputed as "IED7LD0", and the frequency reference still "MMXU1.Hz" with scale "0.1". Chaining the calls this way checks that the older call rewrites identity and scale without losing the reference set by SetMMXU_2. Two separate tests would miss that interaction. I only assert the fields I can reason about, and I leave the other scale arguments unasserted.

The existing general-settings test already covers both job 28 and job 29, so its comment becomes "Jobs 28 and 29". The new test is tagged "Jobs 12 and 30" so the job index stays consistent with the other test classes. No production code should need to change for this. If an assertion fails, that is a real behaviour question to investigate, not a reason to loosen the test.